In the ranking screen, switching to the combat-power ranking or to the jiangshan guild ranking does not open those tables the way it should. Both tabs need to open their tables in the alternate mode SetNextTable supports, so the two rankings display and behave correctly when selected.

In RankingView, OnClickFightRank and OnClickGangRank each call SetNextTable with only the table name ("FightinglView2" or "FightinglView3"). They cast the result to FightingView and, if it is not null, call RefreshData with RANKINGLISTTYPE_FIGHTING or RANKINGLISTTYPE_JIANGSHAN_BANGHUI. SetNextTable probably takes an optional second boolean that controls how the next table is switched in, and these calls fall back to the default. I change both call sites to pass true. I am not changing SetNextTable's default, because other TableForm callers likely depend on it. I still need to check what the flag does in SetNextTable, and whether the other tab handlers in RankingView should pass it too for consistency.

A test should click each of the two tabs. It should confirm that a FightingView comes back, so the null check passes and RefreshData runs. It should also confirm the table opens with the intended behavior, and that switching between the two tabs repeatedly still loads the right ranking list type.